Starting a new project or adding a scene should bring up the new-project dialog, but the shift handler reacts to shift kinds that do not match what the core sends. Wanted: Start and Add open the new-project dialog, created once and reused. Open, for a saved project, shows nothing unless a dialog is still mid-travel, so the project's faces get rebuilt.

The handler switches on the parsed sollalix_ShiftType with three branches: Prompt, ScreenSource and Finalize. The core drives this through Start for a new project, Add for an added scene and Open for a saved project. So these branches probably never fire for the shifts that actually arrive, and the user never gets the dialog. The bodies look right already. The first branch lazily creates AnalyzerDlgNew through SetDlgNew and calls HttpTextStart. The second creates the dialog the same lazy way. The third returns ndDlgNew only while atTravelSucess is false. I'll keep those bodies and bind them to Start, Add and Open. I could keep the old labels next to the new ones, but that would leave cases the core never sends.

Edge cases: an Add may come before any Start, and the null check creates the dialog in that case. An Open with no dialog, or one whose travel succeeded, returns null, which lets ProjectOpen rebuild the faces. The comments need rewording to match. The companion work elsewhere moves to other enum members as well, such as hcFindFilter and TextBox. Tests should check that Start and Add share one dialog instance, and that Open returns null unless a dialog exists with unfinished travel.